Cargo imported from a spreadsheet does not come out the way the create dialog makes it. When the document shows no colouring, imported cargo should be coloured by reference. When an item name is already taken and gets renamed, the copy's labels should show the new name. Right now imports differ from hand-created cargo, which confuses users.

In CargoBuilderService the unique block name is only worked out after PrepareGeometry has run. Up to that point cargoDto.Items still holds the duplicate name, so the labels inside the geometry likely get the old text. Only the stored data and the block name end up with the suffixed name such as "Crate A_1". The fix is to call BlockUtils.GetUniqueBlockName and rename the DTO before preparing the geometry. That way one name flows into everything. Relabelling after the fact would mean patching text entities I would have to go and find, so I'd rather not. In CargoImportService, FindActiveCargoLayer can return ColorBy.Undefined, and the import passes that straight through. I will map Undefined to ColorBy.Reference, which is what the create dialog does.

The import test should check two things. First, that the imported crate lands on the layer "Cargo::Ref::Bremen-Rotterdam". Second, that every object named General.CargoLabelName in the "Crate A_1" definition is a TextEntity whose PlainText reads "Crate A_1".